Signing a token with an RSA private key given as XML works once. On a later signing in the same process it can fail, because the key from the earlier call is already disposed. Every call needs to sign cleanly and independently, and the new end-to-end tests depend on this when they run the example's jobs one after another.

The XML-key overload creates the RSA with a using declaration, so it is disposed when the method returns. It wraps that RSA in an RsaSecurityKey and passes SigningCredentials with RsaSha256 to Write. By default SigningCredentials uses the shared CryptoProviderFactory, and that factory probably caches signature providers by key. A later call can then be handed a cached provider that still holds the disposed RSA, and signing fails. I could keep the RSA alive or cache it per XML string, but that changes who owns the key and adds state.

The smaller fix is to give these credentials their own CryptoProviderFactory with CacheSignatureProviders set to false. Each call then builds a fresh provider over its own live key. I'll add a short comment saying the key is disposed afterwards, so nobody removes the setting. The Write path and its signature stay as they are. A test should sign twice in one process with the same XML key and check that both tokens are produced. The sequential job tests should cover this as well.